Ability sounds are filed under many different sound-bank categories: Global, OneShot, Entity, Special, Sound, Gameplay, Hit, Burst, GameSFX, Misc, and even a turret category. That makes it impossible to control or balance ability audio as one group. All ability activation sounds should play under a single Ability category.

In this TriShot ability, both the local activation path and the remote one call AudioManager.PlaySound3D with SBType.Global for "starShotFire". Other abilities pick categories almost at random. Boomerang uses Global. ConvergingShot uses OneShot. The sine shot uses Entity, the mine rocket uses Special, heatwave uses Gameplay, falcon uses Hit, and forkingPath uses T_DynamicTurretMaster. So the category says nothing about where the sound comes from, and any mix or volume setting keyed on it can't single out abilities. I'm moving every ability activation sound to SBType.Ability rather than picking one existing category, because none of them means "ability".

Here I change both PlaySound3D calls, so local and remote activations play in the same category. The sound name and position arguments stay the same. I still need to check that the Ability value exists in SBType and is wired into the audio mixer. A useful test would fire TriShot locally and remotely and check that both play under the Ability category.